The application-side source file in MILATOR.Wordwall.Application imports several namespaces it no longer appears to use: the renderer namespaces (including cartoon characters and sketches), the toolbox collection namespace and response graphics. Trim them so the file states only its real dependencies, with no change in behaviour.

The file's using block pulls in MILATOR.Wordwall.Toolbox.Collection, MILATOR.Response.Graphics and three namespaces under MILATOR.Wordwall.Core.Behaviours.Renderers. Meanwhile, the wider work adds a set of small interface behaviours (rank, categorize, opinion, joypad answer, sorting, check and others) and a text answer log behaviour under the Core.Behaviours namespaces. Imports left over from earlier code clutter the file. They also make it look tied to the renderer behaviours, which is misleading. I take out only those five directives. The Wordpad interface, image, content data, Behaviours, System.IO, entities and toolbox image imports stay.

The risk is an extension method or type that still resolves through one of the dropped namespaces. I still need to check the rest of the file for any renderer, collection or graphics type before settling on this. The check is simply that the project builds cleanly and that behaviour at runtime is unchanged. No new test is needed, because nothing executable changes.